Some identifiers in the measurement import code say nothing about what they hold. In the action-function loop, the string built from the measurement data is just called `test`. It should carry a name that says what it holds, so the parsing logic is easier to read and maintain.

In the action-function section, for each of the `maximaleAnzahlMessungen` measurements, the code builds a string from 19 elements starting at position 6331 in `wholeString`, offset by `j * bytesProMessung`. Each element is a hex character code turned into a char, and the result goes into `wirkfunktionInMessung[j, 0]`. The accumulator is called `test`, which reads like leftover debugging and hides that it holds the action-function name. I'll rename it to `wirkfunktion` to match the `//Wirkfunktion` comment and the target array.

This is only a rename. The offset, the 19-character length, the hex-to-char conversion and the reset to empty at the start of each iteration all stay as they are. Any output difference afterwards would mean a slip.

I'm also renaming the status strip label from `toolStripStatuslbl_xAchse` to `toolStripStatuslbl_Status`, since it shows device status, not an axis value. That means updating its field declaration, the designer setup and every place that sets its text. I still need to check for other references to the old name. A build plus an import showing the same action-function names and status messages as before is enough to pin this down.